The data-access helpers that run queries, scalars and commands accept only a finished SQL string. Every page that needs a user-entered or stored value in a query has to splice it into the text and escape quotes by hand, which is fragile: text with quotes or other special characters can break the statement or change its meaning. I want callers to be able to pass values separately from the SQL text to any of these helpers. Existing callers that pass only a string must keep working unchanged, and the commands must still behave correctly when they retry.

Today GetData and GetDataSet build a SqlDataAdapter straight from the string, and ExecuteCommand, ExecuteScalar and ExecuteScalarString each create a SqlCommand from the string inside their retry logic. The blnDeadLock flag in ExecuteScalarString suggests the command is rebuilt on a deadlock and tried again. No helper has a way to attach values, so pages such as the report designer and the admin password check concatenate text, relying on Replace("'", "''").

I'm adding a trailing params SqlParameter[] argument to all five helpers instead of writing parameterized overloads beside them. With params, every existing one-argument call still compiles and sends an empty array, and AddRange on an empty array does nothing, so plain-string callers behave as before. For the adapter methods I add the values to sqlAdapt.SelectCommand.Parameters. For the command methods I add them right after the new SqlCommand is created, inside the retry block.

The subtle part is reuse. A SqlParameter can belong to only one SqlParameterCollection at a time. If a deadlock triggers a retry, a fresh SqlCommand gets the same parameter objects, and that fails unless they were detached from the previous command. So in each finally block I call command.Parameters.Clear() before Dispose. In ExecuteCommand and ExecuteScalar the finally already calls command.Dispose() without a null check, so clearing there makes the same assumption about command. ExecuteScalarString already checks for null, and I put the clear inside that check. I'm not adding a clear to GetData or GetDataSet. Whether they retry or reuse parameters needs a look. The enableDebug path logs the SQL through MyDataPage, and that log will now show placeholders such as @password instead of values. That probably needs a look if anyone depends on it.

Callers need updating to use this. The report designer inserts move field names, formulas, criteria and the like into parameters, and the Update page's admin password comparison takes @password as a parameter. Other pages probably need the same treatment later. Tests should pin down four things. A value containing single quotes is stored and read back exactly. One-argument calls return the same results as before. A forced retry in ExecuteScalarString or ExecuteCommand does not throw because a parameter already belongs to another collection. GetData with parameters filters rows correctly.